Several small helpers in the bug-finding activity store a freshly built value in a local variable and then return that local on the next line. The extra variable adds noise without adding meaning. The wanted outcome is for these helpers to return the value directly, as the same cleanup is doing elsewhere in the codebase, with no change in behaviour.

Right now GetAudioSequenceForIncorrectFind builds an AudioSequence from _nopeAudio, _findWordAudio and the current word's audio, assigns it to a local and returns that local. GetLastInstForIncorrectFind does the same with _findWordAudio and the current word's audio. The random-Y helper stores _random.Next(ACTIVITY_HEIGHT minus the current bug's height) in val before returning it. None of these locals is reused, logged or needed for debugging, so each pair of lines can become a single return statement. I am applying the same pattern across other modules at the same time.

These methods are virtual, but their signatures and arguments stay the same, so overrides are unaffected. The argument order and the int cast on Height stay as they are, and the comment about the Y range stays too. There are no new edge cases. Existing tests that check the audio sequences' contents and that Y stays within ACTIVITY_HEIGHT minus the bug height should keep passing unchanged.